The code that reads the configured server host and the proxy settings uses short, cryptic local names: hsts, rk1, ips and m1. Anyone reading the host parsing or the IE proxy lookup has to work out what each one holds before the logic makes sense, and that slows review and invites mistakes. These names should say what they contain: the parts of the host string, the Internet Settings registry key, the ProxyServer value and the regex match. The rename must be behaviour-neutral. Parsing, fallbacks and the resulting ServerHost, ServerTHHPPort and ReqHelper.ProxyInfo have to stay exactly as they are.

The host block splits OEMConfig.OC.Hosts on ':' into at most two parts. It takes the first part as ServerHost when that part is non-empty. When a second part exists and is non-empty, it sets ServerTHHPPort through Expansion.ToInt32 with a fallback of 8080. The IE branch opens the Internet Settings key under HKCU. It treats anything other than a ProxyEnable of exactly "1" as no proxy. It then reads ProxyServer and runs a regex that picks out a host and a port of up to five digits, either at the start of the string or after "http=". On a match it builds an HttpProxy. Otherwise it sets ProxyInfo to null.

The problem is only readability. hsts looks like a typo, rk1 and m1 carry meaningless numeric suffixes, and ips hints at IP addresses when the value is really the raw ProxyServer string, possibly a per-protocol list. The comments already explain the intent, but the names fight against them. I'll rename them to hostParts, ieSettings, proxyServer and match. Each name describes the value, not its type, and all of them are local to their scope, so nothing outside changes.

I considered going further. I could extract the host parsing or the IE proxy lookup into helper methods. I could also fix the repeated GetValue("ProxyEnable") call and the fact that the opened key is never null-checked or disposed. Those would change behaviour or structure, and they belong in a separate, deliberate change. This step should stay a pure rename so it is trivially reviewable. For the same reason I'm leaving the odd property name ServerTHHPPort alone, since other code probably depends on it.

The points to verify are scoping and collisions. In C#, a local declared inside a switch case shares the switch block's scope. So I need to check that no other case or enclosing block already declares a local named ieSettings, proxyServer or match, or the code won't compile. I'll also check that match does not clash awkwardly with any field, and that hostParts is not used elsewhere in the method. Every use of each old name has to be replaced. A leftover reference to rk1 or m1 would fail the build, which at least makes mistakes loud.

Because nothing should change in behaviour, the existing tests should pass unchanged. If I add coverage, it should pin the current results. A Hosts value with a port should set both ServerHost and the port. A non-numeric port should fall back to 8080. A ProxyServer string such as a per-protocol list should yield the http host and port. A missing ProxyServer, or a ProxyEnable other than "1", should leave ProxyInfo null.